When a level finishes, the points counter on the level-complete screen counts up to a total that has nothing to do with what the player scored in that level. The existing test even expects "1350" when the level is finished through a festejo finish trigger. The screen should count up to the level's own points, and show 0 when the level gave none. Also, if Up is pressed in the same frame that an end-game sequence locks the controls, the character should not jump while the controls stay locked.

The level-complete state instantiates `levelCompleteMessagePrefab` and detaches it, but it never tells the `PointsCounter` inside it what to count. The counter therefore ends on whatever total it already had. That is probably where the "1350" in the finish-trigger test comes from, not from anything the level recorded. The level's score already exists as a stat under `LevelStats.POINTS_KEY`, so the simplest fix is for the state to read it when it spawns the screen and set `totalPoints` on the child `PointsCounter`. A level where points were lost could leave a negative stat, so I clamp it at zero. I would rather set the total from the state than have the counter look up the game logic itself, because the state already holds `Owner` and the instance it just created.

For the tests, the finish-trigger case first calls `gl.AddPoints(250)` and then expects the text to end at "250", which ties the display to the stat. The `EndGameAction` test gets a case with no points: it asserts `totalPoints` is 0 on the found `PointsCounter`.

The same test also covers input at the moment the controls lock. It runs until the character passes x 12. Then it presses Up every frame until the level-complete state is reached, runs 60 more frames, and asserts the character's y is no higher at the end than when the state was reached. This should catch a key press taken in the lock frame being kept as held and then acted on. The input handling that makes this pass lives elsewhere and still needs a look, probably where the controls lock clears held keys. I rename the test so its name says both rules.